In the medal-to-image converter, the field that maps each medal to its image name is called `_dictionaries`. That name is plural and vague, and it does not say what the mapping holds. The field should have a name that describes its contents, so the converter is easier to read and maintain. Behaviour must not change.

MedalsToImageConverter keeps one private Dictionary<Medal, string> named `_dictionaries`. The constructor fills it with image names for None, Bronze, Silver, Gold and Platinum, for example "Empty" and "Star Gold". GetImageName looks up a medal in it. The name is misleading because there is one dictionary, not several. It also describes the container type rather than the data, which is image names keyed by medal. I want to rename it to `_imageNames`, which matches the GetImageName method that reads it.

The field is private, so the only references are the five Add calls in the constructor and the lookup in GetImageName. Nothing outside the class can depend on the name. Renaming is enough. Restructuring, such as a switch or a read-only initializer, would go beyond the stated goal. The entries and their values stay exactly the same. A medal not in the map still throws on lookup, as it does now. No new test is strictly needed. If a converter test exists, it should keep passing and confirm that each medal still resolves to the same image name.